The PropertyChanged handlers in our UI view models name their event-args parameter with a bare single letter, `a`. Anyone reading or debugging these lambdas has to stop and work out what `a` holds, which is also the name most easily confused with other short names. I want these handler parameters given descriptive names across the view models, so the code reads clearly and follows one naming convention. Behaviour must stay exactly as it is now.

In this view model three lambdas subscribe to PropertyChanged events. One is on `_cloudDestinationControlVm`, one on `_updateAuthCredentialsDestinationControlVm`, and one on the local `publishDestinationPickerVm`. Each takes `(_, a)` and branches on `a.PropertyName`. The first forwards "IsFileSelected" and "CurrentFileSelection" notifications and also has an else branch. The second re-raises "IsEnabled" on the cloud control when "IsWebBrowserProgressShowing" changes. The third raises "ValidationControlVm" and "IsSelected" when "SelectedDestination" changes. The logic works. The single-letter parameter just hides that it is the event args.

I'm renaming `a` to `eventArgs` in each handler and leaving the discard `_` for the sender, since no handler uses the sender. A longer name such as `propertyChangedEventArgs` would make these short conditions noisy, and `e` is barely better than `a`, so `eventArgs` is the middle ground. The same rename belongs in the sibling view model, whose `base.PropertyChanged` handler uses `a` in three conditions. That one also has a loop variable `ptivm` that I'll spell out as `publishTreeItemVm`. I need to make sure that `eventArgs` doesn't shadow or clash with any field or local in the enclosing methods. The else branch of the first handler gets the same rename if it uses the parameter.

This is a pure rename, so there is no new behaviour to pin down. The build is the main check, plus any existing tests that raise these notifications. A test could still assert that setting "SelectedDestination" on the picker raises "IsSelected" on the owner, to confirm nothing moved.